The UI framework code is full of redundant casts: frames cast to IFrameworkWindow2 or IServiceProvider just to reach Control or GetService, and enumerators cast to the type they already have. This noise hides intent and draws redundant-cast warnings. Remove them without changing behaviour.

Right now the frame lookup casts each IEditorFrame2 to IFrameworkWindow2 before comparing its Control with the requested control. Both GetEnumerator methods also cast the result of InnerList.GetEnumerator() to IEnumerator<EditorFrame> and to IEnumerator. These casts are probably redundant. IEditorFrame2 likely already exposes Control through its interface hierarchy, and InnerList's enumerator is probably typed for EditorFrame already. I'd rather drop the casts than suppress the warnings, because the compiler then proves the conversions are implicit. If one isn't, the build fails instead of a cast failing at runtime.

The risk is that a cast was picking a member. If IEditorFrame2, or another interface it inherits, declares its own Control or GetService, the bare call could bind to a different member or become ambiguous. I need to check that before relying on the compile. The same pattern runs through the StandardUI code: control-bar and editor lookups by Control, GetService calls on editor frames, and the status bar AddRange. I'll clean those up too. A test should confirm that lookup by control still returns the matching frame, and that enumeration yields the same frames in the same order.